Wildcard masks match items they should not. A mask like "Lat*" matches "Iced latte" because it is found in the middle of the name, not tested against the whole name. Masks containing characters such as "+" or "[" break or behave oddly. A mask should match the whole name, with only "*" and "?" acting as wildcards.

Today the helper builds a regex from searchPhrase by escaping only ".", turning "*" into ".*" and "?" into "(.{1,1})". The pattern has no anchors, so Regex.IsMatch succeeds on a match anywhere in stringToSearch. Depending on options, "Lat*" therefore hits "Iced latte". Every other regex metacharacter goes through raw, so "C++ [?]*" is read as quantifiers and a character class instead of literal text. The only guard against overlong matches is the follow-up check, used when a '?' comes after the last '*': it appends one more "(.{1,1})" and rejects the match if that still succeeds.

Rather than add more single-character replacements, I'll run Regex.Escape over the whole phrase. Then I map its escaped "\*" and "\?" back to ".*" and "(.{1,1})", and wrap the result in "^" and "$". That makes every other character literal and forces a full-string match. With the anchors, the appended-character check after "$" can probably no longer succeed, so it becomes redundant but stays harmless. Its comment needs updating to describe the anchored pattern. Tests should pin "Iced latte" against "Lat*" as false and "C++ [L]" against "C++ [?]*" as true, while keeping the existing "A?" cases passing.